The scene-building code repeats the same few chores by hand in every scene: giving an object a timed self-destruct, adding a trigger collider of a given radius or box size, and building a spawner gate from a list of prefab names with a fixed delay. The waves scene keeps its own private copies of some of these, which drift from the other scenes and will clash once the chores are shared. I want the waves scene to use the common helpers the other scenes use, with every prefab behaving exactly as it does today.

Today the waves scene wires everything by hand. The marker wave, the cannon, the turret, the skewer and the warning sign each get a DestroyObjectAfterElapsedTime with a timeToLive of 4, 3, 7, 6 and 1 seconds. The spawn areas and the border each build a trigger BoxCollider inline, sized 0.5 by 5 by 1 and 11 by 6 by 1. Two private helpers sit at the bottom. Gate(count, loop) builds a gate over every entry in waveTypes with a 4-second delay and sets both loopSpawnList and shuffleList from the one flag. Trigger(go, radius) adds a sphere trigger and also a kinematic Rigidbody.

The scenes are moving to shared helpers on the common partial Scenes class: a timed-destroy helper, Trigger overloads for a radius or a box size, and a gate builder that takes a count, a loop flag, a delay and prefab names. The shared Trigger(GameObject, float) has exactly the signature of this file's private one, so the two cannot both exist in the same partial class. The local copy has to go, and every caller here has to be moved over.

That swap is not a drop-in for the skewer. The local Trigger added a kinematic Rigidbody and the shared one does not, and the skewer also needs its KillPlayerCollider. So I use Hurts on the skewer with the same 0.15 radius. I still need to check that Hurts really gives a sphere trigger of that radius, a kinematic body and the kill collider. If it misses any of these, the skewer would stop registering hits on the player.

The gate is the other place where the semantics differ. The shared builder sets only loopSpawnList and leaves shuffleList alone. So I build the two gates from the same list of names, "Waves/" plus each waveTypes entry in order, with a delay of 4 and a count of 1000. Then I set shuffleList to true by hand on the looping one. The first gate stays unlooped and unshuffled, as before. I could have kept a thin local wrapper that passes the flag through, but setting the field at the one call site that needs it makes the difference visible. It also avoids a second gate helper that could drift from the first.

For the colliders, the spawn areas and the border use the box overload of Trigger and then read the BoxCollider back with GetComponent. Both functions return colliders, and callers use them as colliders, so their return types stay the same. Each object gets one fresh BoxCollider, so GetComponent finds the right one. The timed destroys become one-line calls with the same lifetimes. The FSM wait that depends on waveTypes.Length and the 4-second spacing is left as it is, since the delay stays at 4.

A test should check the built prefabs rather than the code paths. The wave spawner has two gates with a count of 1000 and entries for each wave type in order, each with a 4-second delay. The first gate neither loops nor shuffles, and the second does both. The lifetimes stay 4, 3, 7, 6 and 1. The skewer still has a 0.15 trigger, a kinematic Rigidbody and a KillPlayerCollider. The spawn areas and border are triggers of their old sizes.